Several rigid-transform helpers give wrong answers. A line moved with TransformLine drifts off the true moved line whenever the pose has a translation. Rotation about an arbitrary axis comes out wrong in one matrix entry, so turning one vector onto another (for example x onto z) misses its target. EulerFromRotation loses the x angle for any pose with y = 0, folding it into z, while leaving the real singular case at y = ±90° unguarded. All three should give geometrically correct results for general poses.

TransformLine currently maps the centre and the direction both through this.Transform. The existing comment admits that Transform takes the point path, so the direction vector picks up the translation as well as the rotation. Any pose with a non-zero offset then tilts and stretches the direction, and points away from the centre land off the moved line. I could look for a rotation-only path, but the smallest correct fix reuses Transform: take the image of the origin, which is exactly the translation, and subtract it from the image of the vector. What remains is the rotated direction, whatever the offset is. HighRange and LowRange are copied unchanged, which stays right because a rotation keeps the vector's length.

The axis-angle matrix has a sign error at M[2,0]. By Rodrigues' formula the (3,1) entry is ux·uz(1−cos) − uy·sin, the mirror of M[0,2]. As written it is +uy·sin, so the matrix is not a proper rotation for axes with a y component. The x-onto-z case turns about the y axis, so it shows the error directly. RotationFromVectors probably builds this matrix, but that still needs a check.

In EulerFromRotation, J comes from −asin(m[0,2]), and the split between x and z fails only when cos J is near zero. The guard instead tests |J| > 1e-4. That treats y ≈ 0 as degenerate and pushes all of x into z, while still dividing by a cb close to zero near ±90°. I'll test |cb| against the same 1e-4 threshold and correct the comment to match.

Tests should pin down three things. A point at some parameter on the line, transformed, must equal the point at the same parameter on the transformed line, using a pose with a translation. Rotating x onto z must yield z. A pose with y = 0 must read back its own x and z angles.